The business tests currently rely on two helper classes: one for building import workbooks, temp file names and the GBK encoding, and another for dates and send-file lines. The second already depends on the first. The split is awkward and is documented as covering only some transactions. Test authors want a single helper covering import sheets and send-file checks for all business tests, so the tests read the same way.

Right now each business test builds its import workbook with BillTestFiles.Sheet and gets an output name from BillTestFiles.TempTxt. It checks line widths with BillTestFiles.Gbk. It also uses TestSheet.Lines, TestSheet.Bytes and TestSheet.Today. TestSheet already reaches into BillTestFiles for Gbk, and its summary says it serves only the 128-131 tests. I am folding the workbook writer, the temp-path helper and the GBK encoding into TestSheet. Then this test file and the others only need to call TestSheet.Write, TestSheet.TempFile(".txt") and TestSheet.Gbk. Nothing else in the tests changes: the assertions, the 693-byte width, the row counts and the byte offsets stay the same.

The sheet writer must keep its current behaviour. That means a heading row first, data rows after it, and no cell created for an empty string, because some tests depend on a missing cell to trigger a line error. TempFile takes the extension so the same helper can serve both .xls and .txt files. Every other test file that calls BillTestFiles has to move over as well. After that, BillTestFiles can probably be deleted, but I still need to search the project for remaining references. The existing tests are the check: they should pass unchanged.